Under Mono, the summary list of combined streams draws wrong values. Its rows reuse cells taken from the single-flow and mixed-flow lists, so one cell ends up owned by two lists, and Mono paints it in the summary's columns in both places. Each list should show only its own values, so the summary displays correctly on every runtime.

The form fills lstZusammenStroeme by building a new ListViewItem for each row and calling SubItems.Add with ListViewSubItem objects taken straight from the source rows. In the single-flow branch these are subitems 2, 6, 9 and 10 of an lstEinzelstroeme row. In the mixed-flow branch they are 1, 3, 5 and 6 of a row from the other list. The same subitem instance then sits in two item collections. Mono keeps position or owner state on the subitem, so it draws that shared cell at the summary's column positions in both lists. The fix is to pass .Text instead, which creates a fresh subitem holding the same string. The "-" fallback already works that way. Cloning the subitem would also work but gains nothing, because only the text is used.

The existing test already checks the values in the summary rows, and those stay the same. I'll add a check that no ListViewSubItem in lstEinzelstroeme or lstMischstroeme is reference-equal to one in lstZusammenStroeme. That pins down the cause directly, which a rendering check would not.